A relationship that is newly created, or whose multivariate settings element is present but empty, fails to load its multivariate analysis settings. It should instead just keep the default method and no pairings. Otherwise opening the multivariate settings of a fresh relationship breaks.

Today MultivariateAnalysis.AsXML resets NumricalMethod to 0 and Pairings to a new MultivariatePairings. It returns early only when the element is Nothing. For any other element it calls XmlConvert.ToInt32 on GetAttribute("method"). A new relationship probably carries an empty element with no method attribute, so GetAttribute gives "" and ToInt32 throws a FormatException. The doc comment already promises that a missing element leaves the defaults. An empty element should behave the same way.

I will guard the parse with HasAttribute("method"), so a missing attribute keeps the default 0. The FlowRegime loop needs no guard, because SelectNodes on an empty element simply yields nothing. An attribute that is present but malformed will still throw, and I leave that as it is. I also update the summary so it mentions the empty element. A test should show three things: an empty element gives method 0 and empty pairings, Nothing does the same, and an element with method and FlowRegime/Pairing children still round-trips.